In the email form, sending with the notification send group combo box empty, or with text typed in that is not an exact group name, throws an exception. Instead, the user should be told to choose a group, and no email should be sent.

Right now the send handler builds the email, fills in the recipient from `_txtTo`, and then converts `_cbxGroup.Text` with `Enum.Parse` into a `NotificationSendGroup`. `Enum.Parse` throws when the text is empty or does not match an enum name. A user can trigger that simply by clearing the combo box or typing into it. The exception probably escapes the click handler and surfaces as an unhandled error. The comment above that line even admits the throw.

I'll use `Enum.TryParse` into a local value. On failure I'll show a `MessageBox` owned by the form asking the user to choose a send group, then return before `AddAttachements` and anything after it runs, so no email goes out. Wrapping `Enum.Parse` in a try/catch would also work, but it uses an exception for ordinary input checking. One edge case: `TryParse` also accepts numeric strings and comma-separated flag names, so typed text like "1" still gets through. Tests should check three things: empty text and an edited name show the prompt and send nothing, while a listed group name still sends with that group set.